The cost carriers API under api/renriza/CostCarriers is read-only and currently has no permission check, so any caller who can reach it can read cost carrier data. Reading it should require read access, matching how related endpoints are guarded.

Today CostCarriersController carries only a Route and a Tags attribute, and its summary says outright that it has no permission attribute, unlike cost centres. Its data sits behind nothing but whatever authentication the base pipeline applies. The screens that consume cost carriers are probably the wage-type and personnel areas. So I will gate the controller at class level with RequirePermissionAny at AccessLevel.Read over "wage-types" and "personnel". A caller then needs read rights in either area, and I will not invent a separate cost-carrier permission. That keys need a check against how the permission keys are defined. Class level covers every action, including any inherited from BaseODataController. I will also trim the summary so it only says the controller is read-only.

Other questions still need a look. Is Read the right floor for each key? Does the attribute treat a higher level, such as write, as implying read? Tests should pin down four cases. A user holding only personnel read gets through. A user holding only wage-types read gets through. A user holding neither is refused. An unauthenticated request is refused.